Invalid-argument errors in the admin settings code are raised with PTErrors.InvalidArg. Elsewhere, the same kind of error uses several different constant sets. Callers checking error codes need one consistent result code for invalid arguments across the server, so this file should use the shared result-code set.

Two places in this admin file raise an invalid-argument error through ThrowException with PTErrors.InvalidArg. One is an empty settings list. The other is a null value, which the surrounding comment notes can still draw a rights error. Neighbouring code raises the same condition with ExceptionConstants.E_INVALIDARG, Const.E_INVALIDARG, PTReturnCodes or OpenBizInterface values. The wider effort moves all of these to the PT_RESULTCODES set, so this file follows and uses PT_RESULTCODES.PT_E_INVALIDARG in both places. The message text and the conditions stay exactly as they are.

I am not adding a local alias or mapping over PTErrors, because that would keep a second vocabulary alive. Whether the numeric value of PTErrors.InvalidArg matches PT_E_INVALIDARG still needs a look, since callers may compare codes. A test should pass an empty settings list and a null value and assert that the raised error carries PT_RESULTCODES.PT_E_INVALIDARG.